In a dungeon, a gild table should be usable once. Stepping next to it opens the gild screen. After one gild, the screen puts out the table's glow. But stepping beside the same table again still opens the gild screen, so a used table keeps offering itself. A used table should open nothing.

The forge test for gilding also does not cover this. It opens the screen from town through a test panel, so it never goes near a real table. The test should reach a real gild table in chapter 101's boss layer and confirm that a second approach opens nothing.

Today OpenUITrigger opens a new GildGUI for GUI_GildGUI whenever the player steps next to the table. It passes along unit.BaseGameObject, and the gild screen uses that to put out the table's glow once a gild is done. So the table's spent state is only visual. The trigger never checks it, and every approach opens the screen again. I'll make the trigger look for the table's "texiao" child and open the screen only if that child exists and is active. If the glow is missing or off, the trigger does nothing.

Keying on the glow is simpler than adding a separate used flag to the trigger or the table. The gild screen already switches the glow off as its record of use, so I can read that instead of keeping a second state that could drift out of step with it. One edge case is a table model with no "texiao" child. With my check, such a table would never open. I accept that because the gild table model is expected to carry the glow. I'm not certain of that, and it is worth confirming against ChapterManager.overgild_table_model. The enchant and strengthen cases stay as they are.

The existing J9 test uses ReachTown and a test panel, so it cannot see this behaviour. I'll pull the "enter chapter, go to next layer, arrive" steps into a shared EnterBossLayer helper. J12 already uses those steps for the mystery store, so it will call the helper too. In the reworked J9, the player walks along the layer's edge: tap (0,3), close the mystery store through its outRect, then tap (1,4) to reach the gild table.

After the existing gild assertions, the test waits for the tip to clear, with RunUntil bounded at 90. It then closes the screen and asserts that no gild GUI remains. Next it steps away to (1,3) and back to (1,4) and asserts that the gild GUI is still absent. That pins down both the one-use rule and the fact that closing the screen really dismisses it.